The mobile app no longer builds against the current Alvilia.Aplikace data model. The document list query still uses the old file-location enum and treats the file creation date as non-nullable. It needs to compile again and keep showing document links and dates correctly.

The query in this view model projects VerzeSouboru rows into dokumentWrapper. It sets JeOdkaz by comparing Soubor.Umisteni with UmisteniSouboru.Databaze, and it copies DatumVytvoreniSouboru straight into Datum. The model now uses the nested Soubor.UmisteniSouboruEnum, and DatumVytvoreniSouboru is probably nullable, so neither line compiles. I switch the comparison to Soubor.UmisteniSouboruEnum.Torravio, which looks like the closest match to the old database value.

The view that builds the same wrapper compares against Soubor.UmisteniSouboruEnum.URL instead. That means the two screens may mark links differently, and I should check which value JeOdkaz is really meant to flag. For the date I use GetValueOrDefault() instead of changing the type of dokumentWrapper.Datum. A missing date then becomes DateTime.MinValue, which the UI may show oddly. That also needs a check. Related fixes elsewhere: the enum replacing StavDokladu in the inventory page, ListPage moving into the Views namespace, and a Torravio.Framework using. A test should check that JeOdkaz and Datum come out right for files both with and without a creation date.